Every UI caller that needs client-side quest functionality has to cast the result of the player context's `GetLBQuest()` to `LogicBlockQuestClient`. This clutters the code and hides type mistakes until runtime. The accessor should hand back the client quest block directly, so callers can use it without casting.

Here, when no `virtualBuffList` is passed in, the code casts the player context to `ProjectXPlayerContext` and calls `GetLBQuest()`. It then hard-casts the result to `LogicBlockQuestClient` before calling `GetVirtualBuffsInfluenceToUnacceptedQuest(confQuestInfo)`. The same pattern appears across the UI in two forms: hard casts like this one, and `as LogicBlockQuestClient`, sometimes followed by a null check. The root cause is that the accessor is typed more loosely than its callers use it. If `GetLBQuest()` is declared to return `LogicBlockQuestClient`, the compiler checks every call site and the casts become noise. I prefer that to adding another typed helper next to the old one, which would leave two ways to reach the same block.

Behaviour should stay the same. The `??` fallback and the buff loop are unchanged. At the `as` sites, the existing null checks still cover a missing block. One difference to accept: a hard cast used to throw on a non-client block, and with a typed return that case can no longer compile. All other call sites need the same cleanup, including event subscriptions on `EventOnQuestCompleteCondParamUpdate`. A build plus a check that the experience and money bonus percentage still shows correctly is enough.